CalculateMomentum looks up the screen under the cursor four times, once for each bound. That is wasteful, and if the cursor crosses to another monitor between calls, the bounds can mix edges from two screens. The four limits should all come from one consistent screen.

Right now CalculateMomentum sets minX, minY, maxX and maxY by calling Screen.FromPoint(Cursor.Position).Bounds separately for each. Every call reads the cursor again and resolves the screen again. On a multi-monitor setup the cursor can move to a different display partway through. Then minX might come from one screen and maxX from another, and the random targets picked by Program.random.Next(minX, maxX) and Next(minY, maxY) would span a region that no single screen covers. I'd rather look up the Bounds rectangle once into a local and derive all four limits from it. That is simpler and guarantees the limits agree.

The 10-pixel inset on each side stays the same, as does the stray double semicolon, which is harmless. I'm not touching how newX and newY are picked. A test would pin down that every limit matches the same screen's Bounds offset by 10. In practice that is hard to drive without faking the cursor, so this probably stays a reviewed refactor.